The scenProc steps no longer build cleanly against the current shared interfaces. The event log level names they use (Message, Info, Warn, High, Medium) and the machine-learning training status names used by the feature detection step don't match the consolidated enums. `BoundingBox` is also ambiguous where another namespace brings in a type of the same name. These steps should compile again and log at consistent severities, with their behaviour and messages unchanged.

Today this detection step logs its start and its final "Added N features" line with `EventLogLevel.Message`. It gates detection on `tfc.GetMlStepsTrainingStatus()` compared against `NotReady` and `Outdated`. The sibling steps use a mix of `Info`, `Warn`, `High` and `Medium` for the same kinds of message. The log levels have probably been consolidated into a single set (Information, Warning, Error), and the training status members into `Untrained` and `OutdatedTraining`. That would leave each of these call sites referring to names that no longer resolve.

I'll map by intent rather than by spelling. Progress and summary lines go to `Information`, whether they were `Message`, `Info` or the importer's `High`. Skipped-item notices go to `Warning`, whether they were `Warn` or `Medium`. `Error` stays `Error`. The not-trained branch keeps its error and the outdated branch keeps its warning, so the gating logic and the message texts stay as they are. For `BoundingBox`, a using alias to `EvviRex.Geometry.BoundingBox` is the least invasive fix. Fully qualifying every use would touch far more lines. One sibling file also needs an alias for `Polygon` pointing at NetTopologySuite.

Still to check: any other steps or callers that use the old level or status names, and whether the texture editor has to be updated too. A test should check that an untrained texture filter logs at Error and skips detection. It should also check that an outdated one logs at Warning, and that the temp folder is still removed on every path.